Opening character select throws when a model sits under the characters parent with no item view attached, so that model never gets the not-owned look. GUI panels also need to stay sized to the GUI camera's visible width on portrait screens. Both need regression tests.

In CharacterSelectView, the loop over the characters parent finds each child's game object and then sets itemView.Animator from the first Animator underneath it. It does this without checking itemView. A bare model, meaning a plain GameObject with a renderer but no item view, causes a NullReferenceException there. Showing the select screen then stops part way. I will set the Animator, and later call the flying/direction setup, only when itemView is not null. Everything else for that child keeps running, which probably includes swapping its renderer to NotOwnedMaterial. I chose a guard over skipping the child entirely because the model should still be shown as not owned.

The first test builds a "Kite" model with an Unlit/Texture material. It parents the model under CharactersParent, calls ShowAnimated, and asserts that the renderer's sharedMaterial is the same object as NotOwnedMaterial.

The second test sets the GUI camera's aspect to 0.5 and calls Apply on the launch menu's BoundingBox. It then checks that localScale.x equals orthographicSize × 2 × aspect ÷ 17.8, to three decimal places. That ties the panel's scale to the camera's visible width in portrait. I still need to confirm that BoundingBox really fits to width this way.